When this vertex-color component is disabled in the middle of a flash, the mesh keeps showing the flash colors instead of going back to its original corner colors. Each color rebuild also seems to leak the previous vertex-stream mesh. Both should be fixed so that disabling restores the normal look and memory stays flat.

Right now OnDisable only calls StopBlink. If a flash is active, the `flashing` flag stays true, and tlColor, trColor, blColor and brColor keep their flash values. So a disabled or pooled object comes back tinted. I'll handle this in OnDisable: when flashing, clear the flag, copy startTL, startTR, startBL and startBR back into the corner colors, and call RebuildColors so the mesh matches. I still need to check how the flash coroutine itself ends. If it restores colors on its own when stopped normally, then this branch only covers the case where disabling cuts it short.

The rebuild creates a new `temp` mesh and assigns it to meshRenderer.additionalVertexStreams, which orphans the old mesh every time. I'll destroy the existing stream before assigning the new one. I'm using DestroyImmediate because the code also runs in edit mode (there is an Application.isPlaying check). A test should disable the object mid-flash and assert that the colors equal the start values. It should also rebuild repeatedly and check that the mesh count stays constant.